The MainWindow code copies the current game into locals and state fields named `game0` before handing work to a background thread. The name says nothing about what the value is or why the copy exists, so readers trip over it. Give these copies a clear name that says they are the game as it was when the work started. Nothing about behaviour should change. This is a readability cleanup across the MainWindow partial files.

In the install flow and the remove flow, `game` is copied into a local `game0`, and that copy is what the worker lambdas use (`ModActions.Remove`, `ReplaceMods.Remove`, `GameRunning`). The comment there explains why: the lambda runs on a worker thread and the field could change while it runs. The helper classes in the other partial files, `EnableState` and the replace picker, hold the same snapshot in a public field also called `game0`. The trailing zero reads like a leftover or an index and hides the intent. I rename the locals to `currentGame`, since they sit next to the field `game` and need a different name. Inside the state classes there is no field to clash with, so their member is simply `game`. The spots that fill those fields in (`picker.game = game`, the `EnableState` initializer) and the later reads (`picker.game` for `ModDownloads.Record` and `SavePreview`) are renamed with them.

The key point is to keep the snapshot itself and not just read the field inside the lambda, because the comment's reason still holds. This is a pure rename, so every use has to be caught or the build breaks. The compiler enforces that across the partial files. No test needs to change. The existing remove, enable and install paths should behave exactly as before, including the running-game refusal for replacement mods.